The shared data-model utility's per-field initialisation routine is being renamed, and every results class that calls it needs to follow. Today this results class, in the TransytResults namespace, still calls the routine by its old name, ApplyDefaults. Once the old name is gone, that call will stop compiling. The helper name should also make clear that it sets up a single field's value when the caller asks for defaults. When done, this class should build against the renamed helper. Its defaulting behaviour must stay the same: the same sixteen fields, the same order, and still only when SetDefaults is True.

At present the initialisation routine of this class in the TransytResults namespace checks SetDefaults. When it is True, the routine makes sixteen calls to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults, one per backing field. The fields are _DegreeOfSaturationPenalty, _PedGapAcceptingPenalty, _WarmedUp, _WarmedUpError, _Converged, _ConvergenceMeasure, _MeanMaxQueueEoTS, _MaxEndOfGreenQueueEoTS, _MaxEndOfRedQueueEoTS, _TxC, _TxCValid, _PCUFactor, _CostOfPenalties, _ControllerStreamPenalties, _UnweightedPerformanceIndex and _PerformanceIndex. The comment above the block explains the False path: when values will come from elsewhere, such as XML, no defaults are applied first.

The need is a rename of the shared helper to InitializeFieldValue, which describes its job better. The same block exists almost word for word in AdvancedResults3, AdvancedResults5 and AdvancedResults9, and each needs the same update. This file is one of those call sites. If the helper in UtilDataModel drops the old name, any call site I miss will stop compiling. If the helper keeps the old name as an alias, stale callers would keep building and the naming would drift. I still need to check which of those applies to the utility itself.

I am doing a straight name swap at each call. I keep the Me. qualifier, the field order and the surrounding If SetDefaults block exactly as they are. The other classes suggest an alternative: a loop over the fields, or moving the sixteen calls into a shared base routine. I am not doing that here. It would change structure in a commit that should only change a name, and some of these classes have their own differences: AdvancedResults5 uses Call and forwards change notices through DataChangedEvent. Keeping the change mechanical makes review easy and keeps the call order, and so the order of any change notifications, the same as today.

The edge cases are about behaviour staying put. With SetDefaults False, nothing is called either before or after, so loaded or copied values are not overwritten. With SetDefaults True, all sixteen fields still go through the helper in the same order. The argument passing depends on how the renamed helper declares its parameter, ByRef or ByVal. I assume the new signature matches the old one; I will confirm that rather than take it for granted. I also need to search the rest of the solution for remaining ApplyDefaults callers, including any results classes beyond the ones I know of, and update comments or documentation that name the old helper.

For tests, one test should build this class with SetDefaults True and check that each of the sixteen fields holds the same default value it held before the rename. Another should build it with SetDefaults False and check that the fields keep their constructor state. That pins down the rule that an XML load or copy does not have defaults applied first. A simple compile of the whole solution after the rename will also show any missed call site, which is probably the quickest guard against stragglers.